Checking a locally stored ad against the server's list throws a NullReferenceException when there is no local ad yet. The check should handle a missing local ad without crashing. The file should also keep referring to the protocol ad type by the ProtocolArgs name while related namespaces and usings are being reorganised.

TestAppImg looks up the server entry with list.FirstOrDefault, comparing each p.AdvType to appImg.AdvType. That comparison reads appImg before anything checks it for null. The next condition does test appImg != null, so a null appImg is clearly meant to be allowed. Yet whenever the list has items, the lambda throws first. The smallest fix is to read appImg?.AdvType inside the lambda. If AdvType is a value type, the lifted comparison is false and a stays null. If it is a reference type, a could match an entry whose AdvType is null. Either way the existing appImg != null guard stops the update branch. I am not moving the null check to the top of the method, because I would have to decide what the method returns early, and that path needs a look first.

Another file is reshuffling usings: a static using of kwBasemo.App, and elreTra.ProtocolArgs dropped in that same file. Because of that, I am adding an explicit alias ProtocolArgs = elreTra.ProtocolArgs. That way ProtocolArgs.AppAdver in the signature probably resolves the same way no matter what else is in scope. A test should call TestAppImg with a null appImg and a non-empty list and check that it does not throw. Another should check that a changed DownUri, FileMD5 or UseState is still treated as an update.